Computing the missed object counts in the schema comparison crashes with a null reference when the mapper has no source unmapped objects collection. When there is nothing unmapped on the source side, the comparison should finish and report a missed source count of zero.

At present missedSourceObjCount comes from calling Count directly on base.Comparison.Mapper.SourceUnmappedObjects. The filter keeps only objects whose SchemaName is a key in SchemasMap, which is read from the SqlSchemaComparisonObjectMapper's schema mapping. If the mapper leaves SourceUnmappedObjects null, probably because no unmapped source objects were ever collected, the Count extension call throws. The fix is to check for null first and treat a missing collection as zero, since zero is what an empty collection would give. I could make the mapper always set an empty collection, but that logic lives elsewhere and other callers may rely on its current behaviour, so I guard the one place where it is used.

The target count uses the same direct Count on TargetUnmappedObjects and probably deserves the same check. A test should build a comparison whose mapper has a null SourceUnmappedObjects and assert that missedSourceObjCount is zero and nothing throws. A second test should confirm that a non-null collection is still filtered by the SchemasMap keys.